The audio button code in Settings_GUI_Manager declares a SpriteState local on one line and assigns it a new instance on the next, in two places. This is noise when reading the code. Tidy it so each local is declared and initialized in one statement, with no change in behaviour.

In Settings_GUI_Manager, two places update the audio button: the setup that reads Settings_Is_Audio_OFF from PlayerPrefs, and the toggle handler that plays the click sound. Both set image_AudioButton.sprite from a_Sprite_AudioButton_0[isAudioOff]. Both then declare a bare SpriteState local, assign new SpriteState() to it on the following line, set pressedSprite from a_Sprite_AudioButton_1[isAudioOff], and hand the struct to button_Audio.spriteState. The separate declaration does nothing, because the very next statement initializes the local. I'll merge each pair into a single declaration with its initializer.

I considered pulling the shared sprite-and-state update into a helper, since both blocks are nearly identical. I'm keeping this edit to pure cleanup so it stays easy to review. A default-constructed SpriteState leaves highlighted and disabled sprites null either way, so behaviour is identical. No new test is needed. The existing check that the pressed sprite matches isAudioOff after load and after toggling still applies.